When the auto-threshold command runs and the controller has no auto-threshold extension, or the calculation itself throws, the failure goes unhandled out of the async command. The user gets no useful feedback. The command should show the error to the user and record it for diagnostics. The current threshold should stay as it was, so a failed calculation never leaves the dialog in an unclear state.

The command handler currently resolves IAutoThresholdQuantificationACE from the controller with GetExtension on every call. It then awaits CalculateAutoThresholdAsync with the SelectedTarget it read before the await, and assigns the result to Threshold. Nothing guards either step. If the extension is missing, or the calculation faults, the exception escapes an async handler. Depending on how the command is wired, that probably means an unobserved or crashing exception rather than a message the user can act on.

I'll wrap both the resolution and the awaited call in one try/catch on Exception. The catch traces the full exception with Trace.TraceError and shows ex.Message through the container-resolved IErrorDialogViewModel, using the shared ErrorDialog_title label. I'm putting the resolution inside the try because a missing extension is one of the failures I want reported. Since the assignment happens only after a successful await, Threshold stays unchanged on failure. A test should cover both paths, a missing extension and a throwing calculation. In each case it should check that ShowError gets the exception message and that Threshold keeps its prior value.